Comparing two asset data objects for equality throws a NullReferenceException when creator, comments or target is null on the first object. These null fields should compare cleanly: equal only to another null. That keeps equality consistent with the hash code, which already treats those nulls as 0.

Right now the equality routine rejects a null dataObject1 or dataObject2. After that it calls creator.Equals, comments.Equals and target.Equals directly on the first object's fields. Any of those three can be null, and then the instance call throws. A null only on the second side just returns false. GetHashCode already maps those nulls to 0, so the two methods disagree about whether null is a legitimate value. I want the static object.Equals(a, b) for those three fields. It returns true when both are null, false when only one is, and otherwise defers to the first argument's Equals. That keeps the existing value semantics. Writing explicit null checks around each call would do the same job with more noise.

The existing comment describing the throw goes stale, so I'll replace it with one stating the new rule. I'm leaving translationStatus and translationType alone. They may be value types, but that still needs a look. Tests should pin down four cases: both-null fields compare equal, one-null fields in either order compare unequal without throwing, equal objects with null fields produce equal hash codes, and non-null comparisons still behave as before.